In the cross-promotion analytics hookup, the interact listener calls its second parameter `appId`. The callback actually hands over a whole app configuration object, and the code reads `.name` off it. The misleading name makes readers think they are getting an identifier. The parameter should be named for what it holds, so the analytics code reads correctly. Logged events must stay exactly as they are.

The lambda passed to CrossPromotion.ListenInteractAction takes `(interact, appId)`. Every use of the second argument reads `appId.name`: in the InstallApp event, in the ClaimReward event, and in the combined CrossPromotion_InteractAction event's "appName" parameter. An "id" that has a `.name` member is a config-like object, not an identifier. Anyone extending this handler, for example to log another field, would be misled about what is available. I'll rename the parameter to `appConfig` so it matches what is passed.

The rename is local to the lambda, so only its three `.name` reads need updating. Event names, parameter keys, the switch on `interact`, and the InstallApp-versus-"ClaimReward" fallback in the combined event all stay the same. Lambda parameter names don't affect the delegate signature, so callers and the CrossPromotion API need no changes. No behavioral test is needed beyond confirming it compiles and that the same events still fire with the app's name.